Going back from a lobby child screen, whether to the lobby or to home, works out the destination state twice: once for the information window and once for the actual state change. If the two results ever differ, the window and the screen disagree. The destination should be decided once, and both should use that one result.

In Event_Select_Back, backState() is called once to pass to APEvent_Lobby_Home.callInformationWindow and again to pass to changeState. Event_Select_BackToHome does the same with backStateToHome(). Both methods return a Type. If the override has side effects, or depends on state that callInformationWindow changes, the second call can return a different Type. The information window would then be set up for one screen while the transition goes to another. I still need to check how subclasses override these methods, but evaluating them twice is fragile either way.

The fix is to store the result in a local Type and pass that same value to both calls. The order stays as it is, window first and then changeState, and mserialmode is still reset afterward in Event_Select_Back. Subclass overrides need no change. A test should confirm that each back handler calls its back-state method exactly once and that both calls receive the same Type.